The Report Template editor does not work yet. Opening a template shows empty fields. Saving keeps nothing the user typed. A template can be saved without a name. Editing a field does not mark the form as changed. The OK button does nothing, and "Read RDL" does nothing. I want the dialog to show an existing template's details and save edits back to it. New templates should get their identity, their folder and who created them. A name should be required before saving. Reading an RDL file should bring its definition into the template, so templates can be created and maintained from the management screen.

Right now the form is a shell. `CheckChanged` always returns True. The routine that sets `mbHasLoaded`, probably `LoadData`, only toggles the flag and the cursor and never fills a control. The save routine, probably `SaveData`, branches on `IsNew` with both branches empty, so nothing reaches `ReportTemplate`. `QuerySourceChanged` and `QueryChanged` exist but have no `Handles` clause, so they never fire. The load handler that fills `ImageList1` never starts a load. There is no handler for the OK button. `btnReadRDL_Click` is empty. On the model side, the template's properties returned Nothing or 0, and that is being fixed alongside, so the form can finally rely on them.

For loading, I first guard against a missing template: if `ReportTemplate` is Nothing I create one with `ReportEnabled` set to True, then call `LoadDefaults`. I copy the template's fields into the name, description, reference, notes, enabled, file and source controls. `optEmbedded` is simply the inverse of `optShared`, since the two act as a pair. The embedded text goes into `ReportTemplateText`. The caption is "New Report Template" when `IsNew`, otherwise "Report Template - " plus the name. I trigger this from the load handler only when `HasLoaded` is still false, so a caller that already loaded the form does not cause a second load.

Saving mirrors loading. A new template gets a fresh GUID, `ParentGUID` as its folder, and `Environment.UserName` and `Now` as creator and creation date. An existing one gets modifier and modification date instead. In both cases the name is trimmed and stored, and the source maps back to `Shared_File` or `Embedded_Text`. Validation lives in `CheckChanged`, which already has the right shape. A blank or whitespace-only name shows a warning, switches to `tabDetails`, focuses `txtName` and returns False. The new OK handler calls it first and only then saves, sets `DialogResult` to OK and closes.

For change tracking I wire `QueryChanged` to the name, description, reference and file boxes and `chkEnabled`, and `QuerySourceChanged` to `optShared.CheckedChanged` only. The two options toggle together, so handling `optEmbedded` as well would run the source-change logic twice for one click. Both handlers already check `HasLoaded`, so populating the controls during load will not mark the form dirty. That is why the flag must stay false until every control is filled.

Read RDL has a few edge cases. If the file box is empty I open an `OpenFileDialog` filtered to rdl, drs, drt and xml, and stop if the user cancels. I read the file and parse it with `XDocument.Parse` inside one Try. A missing file or malformed XML then gives a single warning and leaves `ReportTemplateText` untouched. Parsing is only a check that the content is well-formed XML; I do not validate it against an RDL schema. On success I store the text, select `optEmbedded` and set `IsDirty`, because the content now lives in the template.

Tests should cover these cases. Loading an existing template and saving without edits should give back the same fields, apart from modified-by and modified-date. A new template should get a non-empty GUID, the parent folder and creation info. A whitespace-only name should block OK and land focus on the name box. Loading should not leave the form dirty, while typing in a field should. Reading malformed XML should warn and change nothing. Reading valid XML should select embedded and mark the form dirty.